If employee data fails to load while the remind service is being constructed, or is otherwise empty, it stays missing for the whole life of the service. Every later Start then runs reminders without employee data. Start should recover by loading employee data whenever it is absent. Data that is already loaded should not be reloaded.

Right now the constructor calls InitEmployeeData once, before it builds workDayBiz from dao. Start only calls InitRemindData and then loops over the configuration to send reminders. The comment says employee data stays loaded for the lifetime of the service and only schema and log are refreshed per Start. So if EmployeeData is still null after construction, perhaps because InitEmployeeData failed or returned nothing, nothing ever fills it in again. That holds until the service is rebuilt. Reloading on every Start would also fix it, but it throws away the deliberate decision to keep the data for the lifetime of the service and adds repeated database work.

My plan is a guard at the top of Start: call InitEmployeeData only when EmployeeData is null, then continue to InitRemindData. I'll update the constructor comment so it says Start loads the data again only while it is missing. I still need to check that InitEmployeeData leaves EmployeeData null on failure rather than setting it to an empty object, because an empty object would slip past the guard. A test should construct the service with employee loading failing, call Start, and confirm the data gets loaded. A second test should confirm that when the data is already loaded, Start does not call InitEmployeeData again.